When I switch to a chip that has no gamma config or no data conversions, the previous chip's gamma config and conversions stay active. Its register grid also keeps receiving writes. After a switch, only the new chip's state should be current, so nothing stale is used.

Right now the switch logs an error when `GetGammaDataConfigs` returns null, then skips `SetCurrentGammaConfigs`, because that setter throws on null. The old chip's gamma config therefore survives. Interops behave the same way: `SetCurrentChipDataInterops` is only called when a map exists, so a chip without one inherits the previous conversions. The register grid on screen still belongs to the old chip, and `SetAllRegisters`-style updates would write into it. I'll make the gamma setter accept null and clear the current config, then call it unconditionally. I'll clear `CurrentDataInterops` when there is no map, rather than inventing an empty map. I'll disable the grid during the switch, and it is enabled again once a container with a grid is injected. I still need to check where that injection happens.

The grid write path has to respect the enabled flag, while the model itself still updates. A related change is that a missing UI config should return null instead of throwing, so the switch reports the failure. The shell setter should also report whether the route exists on the current chip. Tests should pin three things. A chip whose UI config can't be read fails the switch and leaves the prior chip current. A chip without gamma or interops leaves both empty. Writes don't reach a stale grid.